Quick-add of a subfolder can go wrong in fuller trees. In a tree with several sibling branches, where the chosen parent comes after a deeper row, the parent list, the new row's position, or its stored path may be off. Every parent should be listed with its full path, and the new row should sit right after its parent with the correct path.

The current quick-add test uses a small tree from StartOffice: A, A/B, A/B/C, A/D and E. It adds F under D. That tree has only two parents that come after a deeper row, and its last branch under A is the one being extended, so it can hardly tell a correct parent walk from a lucky one. Related work in this area shows where row-to-parent mapping probably breaks. Parents are likely found by name matching rather than by position and depth, since a name like "C" repeats inside "ABC", and rows that follow a deeper row can be mis-attributed. I want the paths worked out from the row order and indent, tracking the ancestor at each depth, and not from substring checks on names.

To pin this down, I build a wider tree with Category: A, A/B, A/B/C, A/D, A/D/F, A/G and E. Then I add H under G, the last child of A, which comes right after the depth-2 row F. The test checks three things. The picker must list every parent with its depth and full path, including F as A/D/F. The rows must come out with H indented at 43, directly after G at 23 and before E. H's stored name must be A/G. The same ancestor logic probably feeds create and save, so those tests get similar trees with repeated names.